The own-credit-card payments attached to fund movements fail to load. Both the listing and the total queries in the class for Tarjetas_Creditos_Propias_en_Movimiento_Fondos join against the card table under a name the database does not recognize, so PostgreSQL rejects them. The screens and totals that rely on these payments should work again and return the card payments recorded for each fund movement.

Both queries in this class build a comma join of Tarjetas_Creditos_Propias_en_Movimientos_Fondos, the card table aliased as tcp, and Movimientos_Fondos. They then tie tcpmf.fk_id_tarjeta_credito_propia to tcp.id_tarjeta_credito_propia in the WHERE clause. One query returns the listing. The other sums imp_tarjeta_credito_propia_en_movimiento_fondo. The card table is written as Tarjeta_Credito_Propia, in the singular, which does not match the plural naming the rest of the query uses. The link table and Movimientos_Fondos are both plural. That is probably why PostgreSQL rejects these queries. The fix is to name the table Tarjetas_Creditos_Propias in both places and keep the tcp alias, so the columns and conditions stay as they are.

Sibling classes have the same kind of problem: wrong table names, and account numbers taken from the wrong alias. They get fixed alongside this one. I still want to search the project for any other use of Tarjeta_Credito_Propia.

The behavior the comment describes stays the same. The inner join still drops payments whose card id has no matching card. A test should check that both queries run and return data. It should also check that the summed Importe matches the rows in the listing under the same filters.